The restore-point backup records name their two paths backwards: the field called Filename holds the path of the backup copy, and the field called BackupFilename holds the file's original location. A comment admits the inversion, but the restore code still has to be read with it in mind, and it is easy to copy from or to the wrong path. The field names should say what each path is. Restore points already saved on disk must keep loading and restoring exactly as they do today, so the stored XML format must not change.

Today the backup step copies each file to a path named after its hash under configuration.Directory. It then stores that hash path in Filename and the original path in BackupFilename. On restore, RestoreFile checks File.Exists on Filename, which is really the backup copy. It copies from Filename into the target it was given. The caller passes item.BackupFilename as that target in both the Source and Destination branches of the QueueSource switch. So the behaviour is correct, but every line that touches these fields reads as if it were wrong.

I want to rename the fields rather than add more comments, because the comment is already there and has not made the code easier to follow. BackupFilename should mean the backup copy. The original location gets its own field. Swapping the XmlAttribute names as well would look tidier, but it would break every restore file already written. So the attributes stay as they are: "filename" maps to the backup-copy field and "backupFilename" maps to the original-path field. I will add a note on the configuration class saying the attribute names are kept on purpose, so nobody "fixes" them later. The two QueueSource branches stay identical, and their comment needs to name the new field.

The risky part is that BackupFilename survives the rename with the opposite meaning. Uses of the old Filename will fail to compile, but any other use of BackupFilename elsewhere in the project will still compile and silently swap the paths. I need to check every reference to it, not only the ones in this class. A test should deserialize an XML record written in the current format and check that each field holds the right path. It should also back up a file, change it, restore it, and confirm that the original location gets the backed-up content while the hash-named copy is left alone.